The active team is reached through several different names on the user-work object (TEAM, T_TEAM, m_team, m_teamDefault, party), and the rental and present data also go by several names. Screens should all read one consistently named current-team accessor, so they cannot disagree about which team is shown.

The map status screen reads UserWork.TEAM in three places. It uses it to count members, to find the first non-negative member from m_save_cursor onward, and to find the first tank in the same way. Sibling screens reach the same team through T_TEAM, m_team, m_teamDefault or party. Whether these all mean the same team is unclear, and that is exactly why I want a single name, CurrentTeam. The status top already pairs its team with UserWork.CurrentTeamId, so naming the team after it fits.

I'm switching every reader to CurrentTeam, and I'm not keeping TEAM as an alias, since aliases would let the scatter creep back. The loop logic stays unchanged, including the fallback to index 0 or id 0 when no slot from the cursor onward is filled. The status-top, chara, garage, gacha and mm4 readers change too. A test should confirm these screens show the same team as CurrentTeamId.